ErrorEventArgs requires and exposes an occurrence time (AsDateTime Time) that nothing is meant to rely on. The event args should carry only the message ID, and its message arguments, so raising an error event no longer means supplying a timestamp. This keeps the event contract minimal.

Today the ErrorEventArgs constructor takes a messageId and an AsDateTime time and stores both, exposing Time as a read-only property. NetworkErrorEventArgs forwards its own time argument to that base constructor. I want the base class to hold only MessageId, plus the settable MessageArgs it already has. So I drop the time parameter and the Time property there. Any code that reads args.Time, or builds ErrorEventArgs directly with two arguments, will stop compiling. I still need to search the project for those readers and constructor calls and fix each one.

For NetworkErrorEventArgs I keep the time parameter in its constructor signature. That way its many callers don't all have to change at once. I update its doc comment to say the value isn't kept. Removing that parameter as well would be cleaner, but it would spread the change much wider. A test should build NetworkErrorEventArgs with some time and check that EquipmentId, CameraId and MessageId still come through as passed.